The gameplay GUI script expresses several timer and counter checks as negated comparisons, such as "not less than or equal to zero", and in one place spells out the component's own transform the long way. This makes the respawn, continue-offer and pause logic harder to read and review than it needs to be. I want these conditions written as plain comparisons, with gameplay behaving exactly as it does now.

Right now the respawn countdown, the continue offer keyed on watchCount, the continue countdown and the StopTimer pause all test conditions like !(timer_respawn <= 0f) or !(watchCount > 1f). The nearby comments and print messages already describe them positively ("watchCount <= 1", "continueTime <= 0"), so the code reads against its own notes. For floats, !(x <= a) matches x > a except when x is NaN. These values come from Time.deltaTime accumulation and a watch counter, so they are probably never NaN, and I'm accepting that difference. The bike's velocity line uses base.transform. Inside a MonoBehaviour that should resolve to the same component as plain transform, unless this class declares its own transform member, which I still need to check.

The boundaries must not move. timer_respawn at exactly 0 must stop decrementing. watchCount at exactly 1 must still get the continue offer. continueTime at exactly 0 must hit the zero branch. StopTimer at exactly 3 must not yet set Time.timeScale to 0. A test should pin those four edge values. The related cleanups elsewhere in the project still need the same boundary check.